When conversations are fetched as XML from streams/my/messages, lastMessagePosted is missing from each conversation even though it has a value. XML clients then see no last-posted time. Serializing and deserializing a conversation as XML should keep that timestamp.

The class stores the timestamp in _LastMessagePosted, marked [XmlElement("lastMessagePosted")]. It keeps a separate bool, _LastMessagePostedIsSpecified, which the nullable LastMessagePosted wrapper probably sets. The trouble is how XmlSerializer looks for a presence flag: it only recognizes a member named after the field with "Specified" appended. The existing comment already says so. Since this flag ends in IsSpecified, the serializer ignores it, and the element probably never reaches the output or gets flagged as present on read.

Renaming the field would break whatever else refers to _LastMessagePostedIsSpecified. So I'll add a _LastMessagePostedSpecified property that reads and writes the existing flag, and mark it XmlIgnore and JsonIgnore so it stays out of both payloads. The test should deserialize the XML response from streams/my/messages into ListConversationsResponse and assert that LastMessagePosted is non-null for the conversation that has messages.